The IRibbonHost method called AttachImages is misnamed. It builds the whole ribbon, meaning the buttons, the group and the tab, and it may run only once. Attaching images is a small part of that. The name should say what the method really does, across the interface and every ribbon module that implements it, including the doc comments that mention it.

Right now TripleToggleTab.AttachImages takes the container and the image list and creates the three buttons and the group. It assigns ribbonTab last, and a second call throws. ApplyToShapes returns early while ribbonTab is null. So the method is the one place the ribbon gets constructed, and the name hides that. A reader skimming ApplyToShapes's "before AttachImages" guard would not guess it means "before the controls exist." I'm renaming it to BuildRibbon rather than adding a new method that wraps the old one, because there is only one caller contract and two names would just confuse things. The signature and the behaviour stay exactly as they are.

Because the method is declared on IRibbonHost, every implementer has to change in step: ToggleRibbon, ShapeActionRibbon, SixToggleTab, PositionalRibbonModule, ChartRibbonModule, ColorRibbonModule, TextRibbonModule, NotesRibbonModule and PictureRibbonModule. I also have to update the comments that refer to the old name in the field docs and in the ApplyToShapes guards. The call sites that invoke it through the interface probably live elsewhere in the add-in and still need a look. A compile of the whole project is the real check. Beyond that, a test should confirm that a second BuildRibbon still throws, and that ApplyToShapes is still a no-op before the first call.